In the receivables report, a sale's installment detail line prints values carried over from the previous sale. Installment numbers, due dates, original amounts, flags and payment dates stay from the last sale, so a sale with fewer installments shows stale entries. After each sale's detail is printed, that sale's installment data should no longer show up on the next sale's line.

This block fills five parallel arrays for the current sale and draws them: AV41V_CRMov3Par, AV39V_CRMov3DtaVcto, AV42V_CRMov3VlrOrg, AV40V_CRMov3Flag and AV47V_CRMov3DtaPgto. It prints the third element's payment date, formatted "99/99/9999", then moves Gx_line down by 21. Nothing clears the arrays after that. The next sale overwrites only the slots it fills, so any slot it leaves alone keeps the old sale's values and gets printed again. I plan to reset all five arrays right after the line advance, while still inside the same block, so each sale starts from a clean state.

I'll use one loop per array over indexes 1 to 999 with 1-based counters, in the same style as the generated loops: numeric arrays go to 0, the date arrays go to DateTime.MinValue, and the flag array goes to "". I still need to check that a DateTime.MinValue date prints as blank through the "99/99/9999" format and not as a real-looking date. I also need to confirm that nothing after this block, such as the total line that only prints for a positive sum, still reads these arrays. If it does, clearing them first would change the total. I'd test two sales in a row, the first with more installments than the second, and check that the second sale's line shows no leftover values.